History entries are tagged with a change type, but the codebase spells that concept several ways. Asset history uses upper-case create and modify names, issue history uses those plus "Changed", "Removed" and "Edit", and the data-type names are just as mixed. That makes it hard to tell which values mean the same thing. It also risks history rows whose created, modified or removed fields are filled from a comparison that never matches. I want one vocabulary of create, update and delete used everywhere history is written, so that asset and issue history record changes consistently.

In this asset repository every history row is built through PrepareAssetHistory, which takes a change type as its second-to-last argument. Most of the edits pass AttributeChangeType.MODIFIED: the location structure, org structure, organization, both receipt paths, used-by, managed-by, location and cost center. One path passes AttributeChangeType.CREATED, the one that records personId with a date value as the new value. The issue side does the same thing with different spellings. IssueHistoryService compares against CREATED, REMOVED and MODIFIED, while the issue repositories pass Changed, Removed and Edit. A comment there says a Changed entry only gets ModifiedAt and ModifiedById.

That mismatch is the real problem. IssueHistoryService fills CreatedDate, RemovedDate, ModifiedAt and the matching user ids with plain equality checks against one specific member. If a caller passes a sibling name that is a different enum value, no branch matches. The row then gets default dates and null user ids. Whether Edit and Changed were aliases of MODIFIED or separate values still needs a look at the enum itself. Either way, three names for one idea invites exactly this slip.

I'm going to collapse the type to Create, Update and Delete and move every call site onto them. Keeping the old names as aliases would be easier, but it keeps the ambiguity that caused the trouble and lets new code pick any spelling. Renaming so the old members no longer exist means the compiler finds every stale use. In this file that means MODIFIED becomes Update everywhere, and the single CREATED becomes Create. None of the calls here use a remove type. I'm also tidying AttributeDataType along the same lines in the issue custom-value formatting: Double becomes Numeric, Float becomes Decimal, and Dictionary becomes DictionaryValue.

Beyond this file, PrepareAssetHistory probably branches on the change type the way IssueHistoryService does. It must compare against the new members, or asset rows silently lose their modified stamps. That needs checking. IssueHistoryService's two preparation methods and the overload that resets the user ids for a given userIdentityId also switch to Create, Delete and Update. So do the issue repositories that used Changed, Removed and Edit. One more thing to verify: if the change type is ever stored as its integer or name in the database, or mapped for the UI, the stored values must stay readable after the rename. I need to check the enum's underlying values and any persisted text before relying on the rename being purely cosmetic.

Behaviour in this file otherwise stays put. The receipt paths still add the history row and the asset change in one save, as their comments say. The other edits still save the asset first and add history only afterwards. The arguments passed for old and new ids and names are untouched. The separate IssueHistoryService change, which makes the value mapper optional and defaults it from the context, is unrelated to the naming but lands alongside.

Tests should pin down the outcome rather than the names. Updating an asset's location, cost center, used-by or managed-by should produce a history row with ModifiedAt and the modifier set, and a default CreatedDate. The creation path should set the created fields instead. On the issue side, removing an observer group or a related person should set RemovedDate and RemovedById. Updating the assignee group with a rule should set only the modified fields and still carry the rule id.